Malformed game scripts crash the script compiler with null reference or index errors instead of clear messages. Examples include a switch with no argument or no branches, a state declared inside an event, and lines whose source has no nested content. The compiler should reject bad scripts with a readable error naming the line, and should never die on a null list.

Right now the copy constructor of PrecompiledLine walks source.Content with no check, and Content is probably left null on lines that have no children. So copying a leaf line throws. The root line built in the precompile step also starts with no Content list, even though nested lines probably get appended to it. In the switch compiler, the default case reads sourceLine.words[1] without checking the length. After that it goes on to use sourceLine.Content as the branch list, which may be null. The state keyword calls CompileSubObject whatever currentContext is, so a state written inside an event gets compiled in the wrong context.

I want to fail early and name the line. I'll skip the copy when Content is null, and give root an empty list. In the switch compiler I'll throw an Exception with lineIDX when the words are too short or Content is null, and I'll do these checks before the command is added. For state, I'll require that currentContext is a CodeClass. Tests should cover a switch with no argument, a switch with no branches, a state inside an event, and copying a leaf line. Each bad script should produce its message. The leaf copy should succeed.